The destination data methods log database errors and then carry on as if nothing went wrong. A failed lookup in GetDestinationShortInfoExt returns an empty object. A failed SaveDestination returns the passed-in info, possibly without a DestinationId. A failed DeleteDestination can still raise a Deleted event carrying empty data. Callers cannot tell a failure from success or from "not found". These errors should reach the caller after being logged, and no change event should be raised for a delete that failed.

Today all three methods catch Exception, call ExceptionExt.LogError and fall through. GetDestinationShortInfoExt documents that a logged error yields an empty object rather than null. SaveDestination relies on that lookup. A failed lookup can therefore be taken for a new name, so an insert may run against a row that already exists. SaveDestination then returns info, and its id may be unset. In DeleteDestination, an exception before the row is loaded leaves destinationInfo as the empty object. The handler check only tests for null, so RaiseDestinationChanged fires with EntityAction.Deleted and empty data.

I plan to keep the logging and add a bare throw in each catch, so the stack trace is preserved. The nearby job, backup-result and transaction code is getting the same treatment, which keeps the data layer consistent. I considered returning null from the lookup on error, but null already means "no row matches", and SaveDestination would still insert. Adding a success flag or result type would change every signature, which is more than this needs. In DeleteDestination the throw sits inside the transaction block, so it leaves before the event code. I still need to check that disposing the transaction without a commit rolls it back. The comments that describe the swallowing behaviour need rewriting.

Callers of SaveDestination and DeleteDestination probably assume these never throw, so they need a look and may need their own handling. Tests should pin down three things when the connection or command fails: the lookup throws instead of returning an empty object, SaveDestination throws without inserting, and DeleteDestination throws with no DestinationChanged event. A delete of a name that does not exist should still raise nothing and not throw.